The workflow action "Historieneintrag schreiben" is supposed to write an entry into a customer's history. Today nothing in the application's service setup supplies a customer-history writer. The action needs one it can obtain, so that workflows on orders, quotations, credit notes and returns actually record what happened with the customer.

The composition root registers the workflow-related services one after another: the dispatcher core connector, `IVerkaufWorkflowsService`, then the fulfillment connector and logging. There is no registration for a service that creates customer-history entries. The action therefore probably has nothing to resolve it from. The contract `IKundeHistorieService` and its implementation `KundeHistorieService` are being introduced. The implementation builds a `cylatroHistorie` row with `kVorgang` set to `EHistoryJob.WORKFLOW` and only writes it on `Save()`. The missing piece here is wiring it into the container.

I register it with `RegisterTypeInstance` next to `IVerkaufWorkflowsService`, matching how the neighbouring workflow services are registered, and not through a factory lambda like the connection service. The interface lives in `CYLATRO.Wawi.Kundenverwaltung.Contracts`, so I fully qualify it rather than adding a using. Whether the lifetime of this registration suits the action's use still needs a check. A test should pin down that `IKundeHistorieService` resolves to `KundeHistorieService` from the built container.